Cloning a profile should give a complete copy of the original. The clone test does not check the MessageClass column of FieldMappings, which the profile loader now reads. A regression that drops it from copies would go unnoticed. The test should show the clone keeps it.

The profile loader in Module1 now selects MessageClass from fieldmappings along with Category, SMS, NoticeEmail, ActiveProfile, AttachVCard and AddressType. So a profile's message class is part of what processing uses. CloneRecordCopiesAProfileUnderTheNewName seeds a 'Leads' row and clones it to 'Leads copy'. It then compares only ProfileName, Subject, NameAttrib and SplitName across both rows. If CloneRecord skipped MessageClass, the copy would probably get an empty or null value and the test would still pass.

I'll extend the test rather than write a new one. I'll seed MessageClass as 'Lead' in the insert, add it to the select, and expect "|Lead" at the end of both rows. That proves the original keeps its value and the copy gets the same one. A non-empty value matters, because a null in both rows could match by accident. I still need to check that CloneRecord copies every column, or name MessageClass in its column list if it doesn't.